The BIOS and EC version comparison block is hard to follow because its locals have opaque names: p1, pn, nn, ps, p2, pv, T and S. You can't tell which value comes from the listed version and which from the installed one without tracing every assignment. The comments already describe the logic, but they have to refer to these names. I'd like the locals renamed so each one says which source value it holds and what stage of processing it is. Behaviour must not change at all: same comparisons, same results, same exceptions.

The block works in two steps. First it splits biosLn and biosA on '/' and joins the parts of each into a digit string. It compares those strings as Int32 and sets biosTF to true if they differ in either direction. When they are equal, it takes the text after the last '.' of biosLv and of bios_v, cuts each at its last 'T', and compares the two suffixes: an 'R' ending, then an A–D second character, then a hex comparison. Further on, the EC check finds the 'T' in ecLn and in ec and compares the hex values on either side. The logic itself is not the problem. The names carry no meaning, so the reader keeps a private map of which letter belongs to which input.

That map is easy to get wrong. nn comes from p1 and ps comes from pn, so the pairing runs against the letters. p2 comes from biosLv, but pv comes from bios_v, not biosA. T and S are indexes, yet T reads like the "T" literal they search for. The comments make it worse: "the loop indexes pn using p1's length" means nothing until you scroll up.

I'll name each local after its source and its stage. The split arrays become biosLn_date and biosA_date, and the joined strings become biosLn_digits and biosA_digits. The version tails become biosLv_suffix and bios_v_suffix, and the EC indexes become ecLn_T and ec_T. Keeping the source variable's exact spelling, underscore and all, makes each pairing obvious at a glance. I also considered pulling the date and suffix parsing into helper methods. That is a structural change, and it would invite "fixing" the branch logic along the way. The request is readability with identical behaviour, so a pure rename is the right scope, and the comment that mentions the old array names gets reworded to match.

The main risk in a rename like this is collisions and swapped pairs. The new names must not clash with any other local or field in the enclosing method. C# rejects a local that reuses a name in an enclosing scope, so the compiler catches local clashes, but a field of the same name would be silently shadowed. That still needs a look. I also have to keep every pairing exactly as it is now. The date loop still runs to biosLn_date.Length while indexing biosA_date. The 'R' check still reads the last character of each suffix. The A–D check still pads each suffix to two characters. The EC substrings still use each string's own 'T' index. The loop variable a and every literal stay as they are.

No other code uses these locals because they are block-scoped, so nothing outside this method should need to change. The rest of the comparison chain past the visible branches and the code after the EC check still need a read, in case a later branch refers to one of the old names. Any leftover reference would fail to compile, which makes that check cheap.

A test should pin down that behaviour is unchanged. It can run representative inputs through the code and compare biosTF and ecTF before and after the rename. Useful inputs include equal and differing dates, suffixes with and without 'T', suffixes ending in 'R', one-character suffixes, and A–D second characters. It should also confirm that bios_v is still overwritten with biostemp in the 'R' case when biosLv equals biostemp. Inputs that throw today, such as non-numeric date parts, an empty suffix, or biosA with fewer parts than biosLn, should throw the same exceptions afterwards.